The `TradeCommand` enum's market members are being renamed from `BuyMarket`/`SellMarket` to plain `Buy`/`Sell`. The extension helpers that map trade commands to a pending order type and to a trade type still name the old members, so they no longer build. They need to keep mapping market commands correctly.

These extension methods switch on `TradeCommand`. One maps each command to a `PendingOrderType`: the stop-limit commands map to `StopLimit`, the market commands map to `MarketRange`, and anything else throws `ArgumentOutOfRangeException`. The other maps each command to `TradeType.Buy` or `TradeType.Sell`. Both still refer to `BuyMarket` and `SellMarket`, which the enum no longer has after the rename. I only swap in the new names. The mapping stays as it is: market commands still go to `MarketRange`, and each side still lands in the right `TradeType` group.

I could add an alias or keep the old members marked obsolete, but the rename is meant to be the single spelling, so I update the callers directly. Other places in the project that switch on or construct these members probably need the same rename, and I still need to look at them. Serialized or persisted enum values should keep their numeric values. A test should check that `Buy` and `Sell` resolve to `MarketRange` and to the matching `TradeType`, and that an unknown value still throws.